The backup monitor always logs in to its SQL Server database with a fixed user ID and password built into the program. Anyone who deploys it under a different account has to rebuild it just to change the login. The database user and password should come from config.ini, the same file that already supplies the log folder and the server. That way each installation can use its own account.

Right now Main reads config.ini line by line with a byte counter. Line 2 becomes the log folder, line 4 becomes v_server, and every other line is ignored. The connection string then joins v_server with a literal "User ID=monitor; PWD=YOUR_PASSWORD". The server is configurable but the credentials are not, even though the file already uses a label-then-value layout. The natural extension is to keep that layout: line 5 is a label, line 6 is the user, line 7 is a label, line 8 is the password. I'll store them in new static fields v_user and v_password next to v_server and put them into the connection string.

I'll keep the positional scheme rather than switching to key=value parsing, so existing files only need four lines appended. An older config.ini without these lines leaves both fields null, and the concatenation then produces an empty user and password. The login will probably just fail at Open, so that needs noting for upgrades. The checked byte counter still limits the file length, and this change leaves that alone. The test setup writes config.ini, so it must add "User ID:", "monitor", "Password:", "YOUR_PASSWORD". The test should confirm that the connection succeeds with those values coming from the file.